A credit summary loses its processor when it goes through the binary form: after a round trip, Processor.ID always reads 0 (None). The processor's identity should survive the round trip, so that code reading back summaries knows which processor a summary belongs to.

Right now the serializer writes Id, SiteId, BusinessDate, CheckCnt, CheckAmount and the rest in a fixed order, but it skips Processor entirely. On the reading side, Processor stays as the empty CreditProcessor the constructor made, so its ID comes back as 0. The other members of the processor probably don't need to travel, because the ID is enough to identify it. So I'll send just Processor.ID as an Int32 instead of serializing the whole object. The format is positional, which means the write and the read have to sit at the same spot. I'll put both right after SiteId and before BusinessDate. That changes the byte layout, so anything holding old binary data will probably misread it, and that still needs a look. I'm assuming Processor is never null after construction, since the constructor sets it to an empty CreditProcessor.

The round-trip test keeps a list of members that are left out on purpose, and "CreditSummary.Processor." is one of them. I'll keep that exclusion for the processor's other members, but I'll carve out "CreditSummary.Processor.ID:" so that an ID mismatch counts as a failure. The test should fill in a non-zero processor ID and check that it reads back unchanged.